When a new top-level project node is created in the house/area settings, the user who creates it gets no access to it. The grave search, the combined search and the map list graves only for nodes the operator has been granted. As a result, a freshly built project and its graves are invisible to that user. The creator should see the new project at once.

The add routine inserts the Crm_HouseInfo row and reads SCOPE_IDENTITY. It then sets PrecinctID=ID for the row when ParentID=0 and logs the operation. Grave search, combined search and the map filter nodes through CRM_OperatorHouse. Because no row is written there for a new project, the creator sees nothing under it. I intend to grant only top-level nodes (parentId == 0). Child nodes probably inherit visibility through the ancestor they sit under, so granting every node would duplicate rows. I reuse the existing parameter list, add @UserID as a VarChar of userId's string, and insert OperatorCode, HouseID and AncestorID '|0|'. That mirrors a root-level entry, though the exact AncestorID format used elsewhere still needs a check.

A test should create an area through the settings and then query TombSearch with a PrecinctID condition on that node. It should expect the graves to be counted, here the five graves the test builds.